Several UI test files each carry their own way of getting past modal windows. This ETABS labelling test file defines a private dialog-answering class and a reflection field getter, the corbel report test drives its preview and Save As with a hand-written timer, and another suite answers file dialogs through this file's class. These copies differ in timing, in what happens to unrecognised windows and in how file names are typed. I want one shared dialog helper used by every suite, so that a fix to dialog handling lands in one place and the tests read alike.

This file's `Dialogs` class starts a 50 ms WinForms timer. On each tick it walks `Application.OpenForms` for modal forms it has not seen. If the form has Mono's `msgbox_text` field, it records the text in `Messages` and clicks the button whose text, with `&` removed, matches the answer, or else the first button. Any other modal form is passed through `BeginInvoke` to the `other` callback, which by default closes it. The static `Field<T>` helper reads private fields by reflection, and other suites borrow it from here. The shared `Ui` class already has `Ui.Field`, `Ui.All` and a `DialogAnswerer` that records `Messages` and `Captions`, calls `Inspect`, fills `FileName` into drop-down combo boxes and clicks the named button, then `AcceptButton`, then the first button. So we have two answerers that mostly overlap.

The one thing `DialogAnswerer` cannot yet do is what this file's `other` callback does. It cannot hand a custom window, such as the existing-labels list or the merge dialog, to test code that runs on that window's own message loop. Without that, the clicks those tests make inside the dialog could not have their own message boxes answered. I will add a settable `Handle` action to `DialogAnswerer` rather than keep `Dialogs` alongside it. That keeps one timer and one set of rules. It also lets the corbel report test replace its tick-by-tick state machine: the handler reads the preview image size, clicks "Save PDF...", and closes the preview. Meanwhile the Save As window it opens is answered by the same instance using "Save" and the path.

The order of checks matters. `Handle` should run only when the window is not a message box, meaning no text was read, and has no drop-down combo boxes. Without that second check, a Save As window opened from inside a handler would be taken by `Handle` instead of getting `FileName` typed in. I will compute the drop-down combo boxes once and reuse them for the file-name fill. When `Handle` is null, everything behaves as it does now.

One behaviour does differ. With no handler, `Dialogs` closed unknown windows, while `DialogAnswerer` clicks a button on them. The tests here that pass no `other` probably only raise message boxes, so this should not matter, but I need to check this before relying on it. The shared timer also runs at 100 ms instead of 50, which should only slow the tests a little.

Beyond the new member, the work is mechanical. Every `new Dialogs()` and `new Dialogs("Yes")` becomes `new Ui.DialogAnswerer("Yes")`, and `"No"` stays `"No"`. The `other:` lambdas become object initialisers that set `Handle`. `Dialogs.Field` becomes `Ui.Field`, both here and in the suite that borrowed it. That suite's CSV export lambda collapses to `new Ui.DialogAnswerer("Save", csv)`. The corbel test drops its private `All` in favour of `Ui.All`. After that, the now-unused `System.Collections.Generic`, `System.Reflection`, `System.Threading` and `System.Diagnostics` usings can go from the affected files.

The existing tests are the check, because their assertions do not change. The labels dialog must still list P1 to P4 and delete P2. Delete-all must leave every wall at "None". The merge combo must offer "None" and P1 to P4. The "No" answer must leave piers unset until "Yes" is given. The not-connected path must record exactly "Please connect to ETABS first.". The report test must still write a file that starts with "%PDF", and the CSV export must still produce its lines. Together these cover `Handle`, file-dialog filling through a handler, and plain message answering.